The search results and control panel screens show some labels and messages that are not translated. These include the search sort options (relevance, view count, publish date, title, rating), the time filters (all time, today, this week, this month), an "all categories" option, and a control panel message. They should appear in the user's language like the rest of the interface, so the localized experience is consistent.

The strongly typed `LocalizedStrings` class exposes every UI text as a static property. Each property calls `ResourceManager.GetString` with a key and `resourceCulture`. The class ends with `updatepassword`, and it has no accessors yet for the search sort and filter labels or the control panel message. Those views probably use literal text today, which is why they stay in English. I'll add one property for each key: `controlpanelmsg`, `relevance`, `viewCount`, `Published`, `title`, `rating`, `alltime`, `today`, `thisweek`, `thismonth` and `allcategories`. Each follows the existing getter pattern so the views can bind to them the same way they bind to other strings.

The key names are case-sensitive and have to match the resource entries exactly. That includes the mixed case in `viewCount` and `Published`. The matching entries still have to be added to the default resource file and to each culture's file. Otherwise `GetString` returns null, or falls back to the neutral text. The views that show these options also need updating to use the new properties. A test should check that every new key resolves to a non-null string in the default culture, and that it resolves to a translated value in at least one other culture.